Exporting a sheet to a path ending in .html, .htm or .xls currently writes the file in Excel's default format regardless of that extension. The result does not open correctly as what its name claims. The saved format should match the extension the user picked.

Right now, after SetFormat(worksheet), the code calls worksheet.SaveAs(filePath, ...) with every optional argument, FileFormat included, set to System.Reflection.Missing.Value. Excel then falls back to its default workbook format whatever the file name says. A user who picks report.html or report.xls gets a file whose contents don't match its extension, so browsers or older Excel either reject it or warn about it. The cause is just that the FileFormat argument is never filled in.

I'll read the extension with System.IO.Path.GetExtension, guard against a null result, and compare in lowercase. .html and .htm map to XlFileFormat.xlHtml and .xls maps to xlWorkbookNormal. Anything else, such as .xlsx, keeps Missing so today's behaviour holds there. A test should cover a mixed-case ".HTM" path, a path with no extension, and confirm that an .xlsx export still saves as before. The remaining SaveAs arguments don't change.